Three editing bugs in the dive tables form. Re-opening the decompression tab piles duplicate depth entries into the depth combo box. Editing a row header pushes its value into the wrong field of that row's items. Closing the no-deco row panel with its close box throws away the edit.

InitialiseDeco appends one combo entry per DecoTable but never clears comboBoxDepth first. Each time the tab is initialised again, the list grows with duplicates. Clearing the items at the top of the method is simpler than checking for entries that already exist.

In the row-header handler around line 3227, every non-null items[pos-1,j] gets row.Value written to StopDepth. The row header holds the time, so it should go to Time. StopDepth is a separate per-item value, and this loop is overwriting it. The item type is probably DecoItem, but I should confirm that before relying on it.

pictureBoxNoDecoRowClose_Click only hides panelNoDecoRow. Whatever was typed is lost unless focus moves to another grid cell first. I'll call ProcessNoDecoRow before hiding the panel, so closing commits the edit the same way a focus change does. A test should open the row panel, type a value, and call the close handler. It should then assert that both NoDeco.RowItems and the grid header cell hold the value.